The cell-level prompt event argument classes in ZalveZa.Controls (the biz-object-created, constant-data and parameters-needed variants) have no way to be created with their column and row index. Grid code therefore cannot raise these events for a specific cell. Each should be constructible with the cell's position plus the data its base argument type already carries.

Each of these three classes keeps private `_celIndex` and `_rowIndex` fields and documents getters for the cell's column and row index. None of them has a constructor that sets those fields or passes data on to its base class. Grid code that wants to raise a prompt event for a particular cell needs both parts filled in at construction. The base classes take, respectively, (bizObj, actionType, criteria), (fieldName, customerCriteria) and (promptPageType, bizObjID, pageParms). I probably can't rely on parameterless base constructors here.

I'll give each class one public constructor. It takes columnIndex and rowIndex first, followed by exactly the base's parameters. It chains through `base(...)` and stores the two indexes. This keeps the cell position and the base payload together, so callers can't build an argument object that has no position. Settable properties would allow exactly that, so I'm not adding them. Callers in the grid control that build these arguments need checking once this is in place. A test should construct each class and assert that the column and row getters return what was passed, and that the base-class values come through unchanged.